Across the ALTALIX views and models, types are written with redundant namespace prefixes such as ALTALIX.Models.Loading, Helpers.BarcodeScannedEventArgs and Models.Status, even where the short name already resolves. This makes the code noisier and inconsistent. References should use the plain type names, with behaviour unchanged.

In LoadingDetailPageModel, the SelectedLoading property is declared as ALTALIX.Models.Loading. The scanner handler's argument is written as Helpers.BarcodeScannedEventArgs, while the field next to it already uses the bare BarcodeScanner. Other page models do the same thing with Models.Order, Models.Status, Models.General and Models.Warehouse. Nothing is broken. The prefixes are just clutter, and some files mix qualified and unqualified names. For example, the warehouse page model already calls Warehouse.GetWarehouses while declaring Models.Warehouse fields.

I am shortening each reference to the simple name instead of adding new using aliases. The one caution is Loading: inside the ALTALIX.Views.Loading namespace, a bare "Loading" could bind to the namespace rather than the class. So I keep it as Models.Loading there, and I still need to check that this resolves to ALTALIX.Models.Loading. For the other types, I need to confirm that the relevant using directives are in place and that no same-named type in the current namespace takes priority. This is a pure rename, so a clean build is the test, plus a quick check that scanning and status lookup behave as before.